When a machine has neither a status nor a last-seen date, the endpoint listing errors out ("Error in GetEndpoints") instead of finishing. Such machines should be reported as expired in the endpoint-status summary, and the rest of the report should be built as usual. Nothing should be dropped or fail.

Today the endpoints parser reads nested fields by indexing `id[j][key][year]...`. When a parent value such as `status` is null, going further into it likely throws. Also, `last_seen_at` goes straight into `eHelper.ParseDateTime`, and `last_seen_hours` calls `DateTime.Parse(group_parent_path)`. Both fail on a null or empty value, so one bad machine sinks the whole GetEndpoints pass. I'll read nested paths with `SelectToken`, which returns null for a missing path, and the existing "null" fallback then covers it. For dates I'll use `DateTime.TryParse`. A failed parse leaves the display value empty and keeps `hours_from_last_checkin` at 999. That sentinel should push the endpoint into the expired bucket without any special-case branch. I'll also parse with `AdjustToUniversal`, so the subtraction from `UtcNow` compares UTC to UTC.

The test nulls `status` and `last_seen_at` on m-0003 and restores the machine in a finally block. It checks that the log has no "Error in GetEndpoints" line and that the Expired row shows 2, because m-0003 joins an endpoint already last seen 45 days ago.